The Down step of this migration does not undo its Up step. Rolling back leaves CAT_MASSNAHME_STATUS and the new status column on MASSNAHMEN in place, and it creates an unrelated BETRIEBSPERSONAL_CAT_PERS_FKT link table instead. The rollback should return the schema to its state before the migration.

Right now Down creates a BETRIEBSPERSONAL_CAT_PERS_FKT table with BETRIEBSPERSONAL_ID and CAT_PERSONALFUNKTION_ID columns and two indexes, IX_BETRPERS_CPERSFKT_1 and IX_BETRPERS_CPERSFKT_2. Its own comment admits that it leaves CAT_MASSNAHME_STATUS and the new column behind. The likely cause is that this block was copied from another migration and the region name came with it. So a rollback adds a table that Up never touched. It also leaves the status table and the C_MASSNAHME_STATUS_ID column on MASSNAHMEN, which means running Up again would fail or clash.

I will make Down the inverse of Up. It deletes C_MASSNAHME_STATUS_ID from MASSNAHMEN first, because the column probably refers to the catalogue. Then it deletes CAT_MASSNAHME_STATUS. I still need to check Up for the exact names and for any foreign keys or indexes on that column that have to go before the column can be dropped. I expect that dropping the table also removes its indexes. A test should run Up, then Down, then Up again, and check that neither table nor column is left behind and that no link table appears.